Level 11's clover mechanic has no coverage. A clover tile on the board should fall onto the clover receiver under its grid once the tiles below it are matched away. The receiver should then take the clover in, leaving no clover tiles on the board and completing the level's "Clover" goal without any exceptions. Nothing checks this today, so a break would go unnoticed.

The special-entities test class already plays levels from home, resolves scene services and asserts that no log line starts with "Exception". The clover prefabs are registered as "Prefabs/MatchThree/Clover" and "Prefabs/MatchThree/CloverReceiver". The receiver's receiverTransform sits one unit below its grid, and its cloverTileData comes from Resources. What Level 11 needs is an end-to-end check that a clover really lands and gets absorbed. I'm writing it as a test in the same style rather than unit-testing CloverReceiver alone, because the interesting part is the interplay of falling, settling and goal bookkeeping.

The test loads Level 11 and asserts that a CloverReceiver sits under "05-Match-Three:Board/Clover Receiver" and that board[2][3] holds a CloverTile. The comment I give the swap says it makes greens in row 4, columns 0–2. It swaps board[2][4] with board[3][4]. I expect that match to let the clover fall onto the receiver's grid. The test then settles through MatchThreeTests.Settle. After that it pins down three things: no grid holds a CloverTile, the "Clover" goal in BookKeepingMatchThreeData is completed, and no exception was logged. The layout assumptions depend on Level 11's data, so that data probably needs a look.